Hearts that come back while the game is closed don't stick properly. When a saved player is below the heart maximum, the regenerated hearts and the time the next heart is due aren't reliably kept. The next heart should be counted from the end of the last completed refresh period, not from the restart, and the result should be saved so the count and timer carry across restarts and the lobby.

In the regeneration path of UserTable, the code adds the number of elapsed periods to iHeart. It only writes through SetUserInfo inside the branch where the total goes over DEFAULT_HEART_COUNT. In that branch it resets dtLastHeartGen to now minus the leftover part of a period. Below the maximum, nothing in this block advances dtLastHeartGen by the periods already consumed, and nothing is persisted. So the saved state probably still holds the old timestamp, and the partial period the player has already waited is lost or miscounted. The fix is to store the new iHeart right away and move dtLastHeartGen forward by count × generateTimeSecCount from its stored value, not from DateTime.Now, so the remainder survives. SetUserInfo then moves out of the branch so it runs in both cases. The over-maximum branch still overwrites the timestamp afterwards, which is what it should do there.

The test has to pin down the partial period, so I seed 730 s: two 300 s periods plus 130 s. I seed the saved database through StartSaved instead of editing it after launch, so the app loads that state cold. The test expects 3 hearts and a dtLastHeartGen exactly 600 s after the seed. I parse the seed time back from its formatted string so the comparison is exact to the second. The fourth heart should then arrive within 200 s, not a full 301.